When auto-size is turned on for a label, the text can get larger than the label's current text size, especially on high-density screens or with large font scaling. The maximum auto-size should equal the label's current size exactly.

In EnableAutoSize, the label's PlatformView.TextSize is rounded with Convert.ToInt32 and passed as the maximum of the auto-size configuration. The minimum is 1 and the step is 1. The last argument, the unit, is the literal 2. Android's TextSize is in pixels, but on Android unit 2 is scale-independent pixels. The platform therefore probably multiplies the maximum by density and font scale. That lets the text grow well past its current size. The nearby comment even says "unit 2" while claiming pixels, so it contradicts itself.

The fix is to pass the pixel unit, which is 0. I could convert TextSize to sp first, but that adds rounding error and depends on display metrics. Staying in pixels keeps TextSize as it is. I will write Android.Util.ComplexUnitType.Px cast to int rather than a bare number, so the meaning is clear, and I will correct the comment. The minimum of 1 and step of 1 now also count as pixels, which is fine. A test should check that on a density greater than 1, auto-size never makes the text larger than the rounded original TextSize.